The Navisworks plugin no longer compiles now that it hosts the shared desktop control. Short type names such as Cursor, Application and Color have become ambiguous. The plugin needs to build again, with unchanged behaviour, so it can still be loaded and used.

FindViewport reads the mouse position through the bare name Cursor. It then walks from WindowFromPoint up through GetParent until it finds a window in this process whose client size equals the view's size. If the chain leaves the process, it returns zero. The new dock pane and desktop host bring more namespaces and references into the project, probably WPF-side ones. That likely puts a second Cursor type in scope beside the Windows Forms one, which is the same kind of clash the other files hit with Application and Color.

I fully qualify the call as System.Windows.Forms.Cursor.Position instead of adding a using alias. This file has no other Cursor uses to share an alias with, and the qualified name is explicit at the only call site. The search logic stays exactly as it is. The real check is that the project compiles cleanly. Any test of FindViewport should only confirm it still returns zero when no window in the chain matches.